In DrawButton, the local that holds the ButtonEditPainter is misspelled as "painer". That makes the method harder to read and search. Correct the spelling without changing how the button is drawn, so the code stays clean and easy to maintain.

DrawButton asks buttonEdit1.Properties for a view info and a painter and casts them to ButtonEditViewInfo and ButtonEditPainter. It sets the view info's bounds to the rectangle and calculates it against the Graphics. It then wraps everything in a ControlGraphicsInfoArgs with a new GraphicsCache, draws, and disposes the cache. The problem to fix is the local name "painer", a typo for "painter". It appears twice: at the declaration and at the Draw call. Renaming it in both places is purely cosmetic, and because it is a local, nothing outside the method can refer to it.

I'm deliberately not touching anything else here. The "as" casts could produce null, and the cache is not disposed if Draw throws. Those are separate concerns, so I'll keep this a pure rename. No test can pin down a local variable name. All that matters is that the project still compiles and the button renders as before.